Every command class builds its frame length by adding a bare literal 4 to the payload length. That 4 is the fixed frame header, but nothing in the code says so, and the same number is copied into every constructor across the public and internal command files. Replace it with one named value so the framing rule is stated once and reads clearly.

Each command constructor here (ExtTriggerSet, ExtTriggerArm, ExtTriggerGetStatus, SetSensorPort, StoreCurrentConfig) sets Command, fills Payload, then computes Length as 4 plus Payload.Length and sets Ack to GenericCommand.ACK. The internal command files repeat the same line, and one comment there says every frame is a 4-byte header plus its payload. The only record of what that 4 means is that comment. If the header size were ever misread or changed, every copy would have to be found by hand. I'll use a HEADER_LEN value instead. It probably belongs with the shared base that already provides ACK and the Length field, so every command sees the same definition, but I still need to check where that base lives. I'll keep the per-constructor assignment rather than moving the length computation into the base. That keeps this a rename with no change in behaviour.

HEADER_LEN must equal 4 so that no frame size changes. Every copy in the internal files needs the same swap, including the one with an extra space before Payload. A test should check that each command's Length still equals 4 plus its payload length, for both the empty-payload and non-empty-payload commands.